In the patient registration code that shows coded values such as tribe, classification and eligibility, each value is first copied into a throwaway local before it is split on the 0x1C separator. The copies add noise and make the split harder to read. Clean this up without changing what is displayed or when errors are raised.

Today, for TRIB, Classification and ELG, the code checks that the string is not null or empty. It then assigns the string to a second local (Trib1, Classification1, ELG1), splits that local on '\x1C', and puts element [1] into the matching label. The extra local does nothing, because strings are immutable and the original variable is never reassigned in between. I can call Split directly on TRIB, Classification and ELG and drop the copies. The same redundant temp-then-split pattern also shows up in the next-of-kin and emergency-contact code, so I'm cleaning those up at the same time, along with a few unclear row variable names and a misspelled table variable.

Behaviour has to stay exactly the same. I'm not adding a guard for a value that has no separator. Index [1] still throws in that case, and the surrounding catch still reports it as a RefreshData error, as the comment says. A test should pin down that a two-part value still shows its second part, that an empty value leaves the label blank, and that a value with no separator still ends up in the same catch.